The server-driven tests' default wait of 10 seconds of wall-clock time is too short now that tests load the real Login scene and drive a full login against a stopped and restarted server. These tests can time out before the game catches up, even when its behaviour is correct. The default wait should be longer so such tests stop failing spuriously.

RunUntil steps engine frames until the done predicate holds, or until its seconds argument of wall-clock time, measured by a Stopwatch, runs out. The default is 10 seconds, and the header comment says so. The connectivity test is being rewritten to load the Login scene. It types credentials and clicks the login button while the server is down, restarts the server, and presses T to force a recheck. Each of these waits goes through RunUntil with the default. Scene loading, failed login attempts against a dead port and the server restarting on the same port and store probably take longer than the old budget on a slow machine.

I am raising the default rather than passing a larger value at each call site. Every test that talks to the real server faces the same latency, and a passing test still returns as soon as done is true, so the longer ceiling only costs time when something is really broken. The file's header comment has to say 30 s so it stays accurate. No new test is needed; the rewritten connectivity test exercises the longer waits.